The interop helper module that bridges the native runtime and .NET is hard to read. Many small functions store a value in a temporary only to return it on the next line. Booleans are round-tripped through an int and a byte. Enum results are built from raw integer casts. Results are compared against a local set to `true`. The nested module-load error repeats its message as an inline literal. The same clutter appears in the `Dispose` methods of several related classes. I want this code cleaned up so it is easy to review and maintain, with no change in behaviour.

Most of this module already does the right thing, just indirectly. `SetAssemblyLocation`, `SetExceptionText` and `FindAssemblies` each copy a value into a local and then pass it straight on. `WriteDecimal` declares `result`, stores 13 in it and returns it. `HasDotNetType` keeps the found type only to test it against null. `IsInitialized` and `ShouldRunShutdown` set an int to 1 or 0 in an if/else, cast it to byte and compare it with zero, only to get back the bool they started from. None of these steps adds meaning, so I will return or pass the expression directly.

`ToSeekOrigin` needs more care. Today it picks the integers 1, 2 or 0 in a nested conditional and casts the result to `SeekOrigin`. I will keep the same nesting but return the named members `Current`, `End` and `Begin`. These match the integers 1, 2 and 0 that the cast produces. Any `eSEEK` value that is not BEGIN, CURRENT or END still falls through to `Begin`. I am choosing not to rewrite this as a switch. Keeping the conditional shape makes it easy to check side by side that the mapping has not moved.

In `_initatexit_m` and `_initatexit_app_domain`, the code sets `bool flag = true` and tests `BeginInitialization() == flag`. That is just `BeginInitialization()` with extra steps, so I will test the call directly. The body and the `result` handling in `_initatexit_m` stay as they are. In the catch block of the language-support initializer, the caught `ex` is copied into `nestedException` immediately. I will name the catch variable `nestedException` instead. The later calls, starting with `HandleUnloadFailure`, keep receiving the same object.

`ThrowNestedLoadError` builds its `ModuleLoadExceptionHandlerException` from an inline literal. I want it to use the shared message constant `ModuleLoadException.Nested`. Before I switch, I still need to check that this member exists and holds exactly the text used today: "A nested exception occurred after the primary exception that caused the C++ module to fail to load.\n", including the trailing newline. The message text must not drift, because someone may be reading or matching it.

The same clean-up belongs in the `Dispose()` methods of the related classes, including `CModuleInit` and several in `WLangage.Runtime`. They call `GC.SuppressFinalize(((object)this))`. The cast to object is redundant because the parameter is already typed `object`, so passing `this` directly compiles to the same call. I will leave the `[MarshalAs(UnmanagedType.U1)]` return and parameter attributes in place. They describe the native boundary and matter regardless of how the method bodies are written.

Edge cases stay the same. `pEx.ToString()` on a null exception throws as before, and `pCallingAssembly.Location` is read the same way. Tests should pin down behaviour, not structure:
- `ToSeekOrigin` maps BEGIN, CURRENT, END and an out-of-range value to `Begin`, `Current`, `End` and `Begin`.
- `WriteDecimal` still returns 13 and writes the native decimal.
- `HasDotNetType` returns 1 for a known type name and 0 for an unknown one.
- `IsInitialized` follows whether a cached value exists.
- `ThrowNestedLoadError` produces the same message and carries both exceptions.